The serial-port settings dialog still shows English text, while much of the rest of the bench application speaks Portuguese. Its window title, the five field labels and the Cancel button all read in English, which is inconsistent for the Portuguese-speaking operators. The dialog should present all of these texts in Portuguese.

The FormSerialPort constructor hard-codes its caption as "Serial Port". It builds its labels from a string array of "Port", "Baud rate", "Parity", "Stop bits" and "Data bits", paired index by index with cmbPort, cmbBaudRate, cmbParity, cmbStopBits and cmbDataBits. The cancel button reads "Cancel". I plan to swap these literals for "Porta serial", "Porta", "Velocidade", "Paridade", "Bits de parada", "Bits de dados" and "Cancelar". I will keep the array order so each label still sits beside the right combo box. "OK" can stay as it is.

I could route these strings through Architecture.ClassLanguages.RetornaMensagem, which the About box already uses for the version text. But the other dialogs in this pass (login, users, progress, about) are being changed to plain Portuguese literals, so I'll do the same here to keep things consistent. The Parity and StopBits combo items come from Enum.GetNames and stay in English, since they map straight to enum values. One test records dialog captions as "FormSerialPort:Serial Port", and it has to expect "FormSerialPort:Porta serial" instead. Any other test that matches on these texts probably needs a look too.